In MapLevelStarItem, the private string field that holds the star's audio resource path is named AudioClip. That is the same name as Unity's AudioClip type, which confuses readers and can shadow the type inside the class. Rename the field to something that clearly describes a path string, with no change in behavior.

MapLevelStarItem keeps a private string called AudioClip. In the setup method it is set to "Audio/Star" plus index + 1 and passed to AudioManager.Instance.LocalAudioCallBack together with AudioEnd. The field is only a resource path, but its name matches UnityEngine's AudioClip type. A reader could take it for a loaded clip. If anyone later needs the real AudioClip type in this class, the field name would shadow it and force a fully qualified name.

I'll rename it to audioPath, lower camel case to match the file's effectConfig field. A rename beats a namespace alias or qualifying the type, because the name itself is what misleads. The field is private, so only its declaration and the two uses in the setup method change, and nothing outside the class needs updating. The path value and the LocalAudioCallBack call stay the same, so no new test is needed. A quick check that each star still plays its matching Star sound is enough.